Clearing the comics stage 100003, which is the campaign's last stage, currently behaves as if another stage follows: the test expects stage 100004 to become ToClear. The wanted outcome is that clearing it returns the player to the world map on the stage's page, with no stage left to clear.

Today the test asserts that after the comics stage 100003 is cleared, stage 100004 reaches StageState.ToClear. That assumes the campaign goes on past 100003. It doesn't: 100003 is the last stage, so the test looks up a stage that isn't in the campaign. What the player should see is the world map reopened on the page holding 100003, with nothing left open. The fix probably belongs in the game code that unlocks the next stage and reopens the map after a comics stage, and it still needs a look to confirm how that code finds the "next" stage and handles the end of the list.

For the test, I keep the checks on DuelKind, on lastPlayed being "100003", and on 100003 being Cleared. Then, instead of querying 100004, I take the shown StageMap from TestHost.Shown. I assert that its Data.Page is 1 and that none of its Data.Stages is in the ToClear state. This pins down both things: the map really reopens, on the right page, and clearing the last stage opens nothing new.